When a product is changed in the grid entry form (frmdoc_table_input), its stored colour group and size group should stay exactly as they are. The grid does not show these fields, so it should never overwrite or blank them.

Today the form clears SP.Spxx.Ysz and SP.Spxx.Cmz for each row. When 原商品编号 is filled, it refills them from that product with SP_Read_Val and passes them back through the update. The update then always writes 尺码组 and 颜色组. This round trip costs two extra reads for each row whose 原商品编号 is filled. It can also rewrite the groups with whatever the read returns, and it can write back values that changed after they were read. Reading the values only to write them back is fragile. It is simpler for the update to leave those columns alone.

So in Class_SP I plan to skip the 尺码组 and 颜色组 assignments when Chg_Type is "表格式录入更改商品". Then I can drop the lookup in the form. Other change types still write both groups.

I still need to confirm that the form really passes that exact Chg_Type string. I also need to check whether another path, such as adding a new product, relies on Ysz and Cmz having been cleared here. Without the clearing, they could probably carry stale values from earlier use. A test should change a product through the grid and check that its colour and size groups are unchanged. It should also check that a change through another path still updates them.